The GUI test that navigates the open-file dialog by clicking entries in the directory tree assumes the "sub" entry and its parent directory are already visible. When the tree is deep, for example a temp folder with a long path, those entries can sit outside the visible part of the region. The click then lands on the wrong place and the test fails for reasons that have nothing to do with the dialog. The test should scroll an entry into view the way a user would before clicking it, so it passes whatever the directory depth.

At the moment the test computes a click point with At, which maps a button's recArea into screen space relative to reg.recVisible. Nothing checks whether the button lies inside the visible window. If the tree holds more entries than fit, the point for "sub" or its parent can fall above or below the region. The click then misses, and CurrentDirectory does not change as asserted. I want a helper that, before returning At, pages the region's vertical scroll bar until the named button's top is at or below recVisible.Top and its bottom is at or above recVisible.Bottom. It should do this by clicking inside cScrollBarV.recArea, two pixels from the bar's top edge to page up and two pixels from its bottom edge to page down. Clicking the track beside the slider exercises the real scroll bar path a user would take, rather than setting a scroll offset directly, so the test still covers the dialog's own behaviour.

I re-read Buttons(reg) on each loop pass because recArea or recVisible may shift after each page. One risk is that clicking near an end of the bar hits the slider itself, or the button is taller than the visible area, and the loop never ends. That probably does not happen for one-line tree entries, but it deserves a look. Only the two tree clicks need this. The content region clicks stay as they are.